The action's run method is one long block. It checks the licence, renders the form summary, converts it to HTML, PDF or another format, adds the page-number footer, stores the document against the job and optionally emails it. All of that sits inside the same try around the result handling. This makes the document-producing behaviour hard to read, review and test on its own. I want that work separated from the licence check and result bookkeeping, with exactly the same output, storage, email behaviour and failure reporting as today.

Today, once the licence key is found, the run method reads the settings through GetActionSettings. If GenerateOutputDocument is set, it turns off IncludePageLinks and builds a print summary with FormHtmlSummarizer. It works out the file extension from the lower-cased OutputFormatType name and falls back to the wizard's SaveAnswerFileName when no filename is given, dropping any existing extension. It then writes either raw HTML or an Aspose document into a MemoryStream, stores that through DocumentController.InsertAsync, and, if EmailSummary is on, rewinds the stream and sends it as an attachment. Only after all of that does it set result.Result to Success. Everything is nested several levels deep after the licence check, inside the try.

The problem is structural, not functional. The format handling, the footer parsing for PageNumberFormat and PageNumberTemplate, the naming rules and the store-then-email sequence are all real behaviour worth exercising directly. Right now they can only be reached through the whole action entry point, tangled with result construction. I want one unit of work that takes the ActionProperties and does the rendering, storing and emailing, while the entry point keeps the licence check, the success result and whatever error handling follows the try.

I could break it up further, for example pulling out the footer builder or the format-string parser as separate helpers, or moving everything into its own class. That is more than I need now and would make the move harder to check. A single internal async method on the same class, taking the same ActionProperties, lets me relocate the body nearly verbatim with one indentation level less, so a reviewer can confirm nothing changed. Internal rather than private leaves room for a test project to call it, though whether that assembly can already see internals still needs a look.

The details that matter are keeping the call awaited inside the existing try, so any exception still reaches the same handling and Success is only set after storing and emailing finish. I also have to carry the settings mutations along: IncludePageLinks forced off and OutputFilename rewritten happen on the settings object, now a local in the new method. That is fine because nothing in the entry point reads them afterwards. The stream lifetime stays the same: the StreamWriter is still not disposed, and the stream is still rewound before the attachment is made. The formatting code also still throws on a PageNumberFormat part without a colon, or on a non-numeric size. I am not changing that in this move, so it should keep surfacing as an action failure exactly as before.

Nothing else in the file should need to change beyond the call site. The licence message and the result handling around it stay where they are.

Tests should pin down the observable behaviour through the new method. With GenerateOutputDocument off, nothing is stored or sent. With Html output, the stored content equals the summary HTML and the extension is ".html". A filename with its own extension is stripped, and an empty filename falls back to SaveAnswerFileName. The footer template produces page and page-count fields. A malformed PageNumberFormat entry throws. With EmailSummary on, the attachment carries the stored filename plus extension and is read from the start of the stream. DocumentController and EmailHelper are probably static, so how far those last checks can go without a seam still needs a look.